The test's own helper SQL (reading scalars, inserting a stored job row into TBNDDJOB, and cleaning up TBEVENT and related rows by job id) opens connections with the same connection string the engine's sessions use. It therefore shares their connection pool, so the test's bookkeeping connections get mixed in with the engine's. The helpers should use connections of their own, outside that pool, so test setup and cleanup stay independent of the engine's sessions.

Right now Scalar, the job-seeding helper and Clean each build a MySqlConnection from NewCoreDatabase.ConnectionString exactly as given. The engine's sessions use the same database. As far as I can tell they use the same connection string, so ADO.NET pooling probably hands both sides connections from one shared pool. The test's setup and teardown then reuse physical connections the engine also draws from. Any connection-level state, such as session variables, an open transaction, or LAST_INSERT_ID, can carry across between the two, and the pool counts also get muddied. The session factory's metadata query, the one listing SEQUENCE tables from information_schema, is being taken out of that pool in the same way, so the test helpers should match.

The simplest fix is one static string, Direct, built as the connection string with ";Pooling=false" appended. All three helpers then open through it. The factory code uses MySqlConnectionStringBuilder with Pooling = false, which would also work. Appending is enough here, though I should check that NewCoreDatabase.ConnectionString does not already end with a semicolon or set Pooling itself, since a later key probably overrides an earlier one. Turning pooling off makes each helper call open and close a real connection. That is slower but fine for a handful of test statements. The seeding helper's LAST_INSERT_ID stays correct, because the INSERT and the SELECT run in one command on one connection. A test should still pin down that cleanup removes the rows the run created.